The copier's error reply only tells the copier "no balance" or a generic error. We need to tell it when the user cancels a menu, and when the balance is insufficient. We also need to recognise which menu the copier says it is answering. Without this, those cases end in the wrong or no response.

Today the Errors enum has only none, SemSaldo and Other. The frame builder's switch maps SemSaldo to CreateFrameSemSaldo, Other to CreateFrameError, and anything else to an empty string. So a menu cancellation or an insufficient-balance condition has no value to carry it. Callers either misuse Other or get nothing sent. I'm adding CancelMenu and SALDOINSUFICIENTE as new enum values. I'm not introducing new frame builders. The copier already understands the error frame and the no-balance frame, so cancel reuses CreateFrameError and insufficient balance reuses CreateFrameSemSaldo. The existing values keep their numbers 0–2, so anything persisted or compared numerically still holds.

The copier's menu answer carries a two-digit menu id. I'm adding a small Menus class with constants: main menu 0, choose account type 1, choose account 2. Parsing code can then compare against names instead of bare numbers. The code that sets the error and reads the menu id lives elsewhere and probably needs updating to use these values. A test should pin down that CancelMenu yields the same frame as Other, and that SALDOINSUFICIENTE yields the same frame as SemSaldo.